In the Win32 wrapper classes, the static GetData methods hold the raw WMI query result in a local called `ret2`. The name says nothing about what it holds and makes these methods harder to read. A descriptive name is wanted, used the same way across every generated wrapper, with behaviour unchanged.

In NamedJobObject.GetData, the array from WMI.NamedJobObject.GetData(Machine, Username, Password) goes into a local named `ret2`. The method returns an empty array when that local is null. Otherwise it wraps each element in a new NamedJobObject and returns the list as an array. The "2" suffix suggests a second return value that does not exist, so the name is just noise. I'll rename it to `data`, which says it is the fetched source rows.

This is a rename only. The null check, the loop order, and the empty-array result all stay the same. Exceptions from the WMI call still propagate, and a null element would still fail in the constructor. Other wrappers such as DfsNode, FontInfoAction and PerfFormattedData_ASPNET64_ASPNETApplications use the same pattern and get the same rename. The remaining wrapper files probably need a check for any `ret2` still left. Existing behaviour tests should pass unchanged: a null result gives an empty array, and N rows give N wrappers in source order.